The SpedFiscal generator spells every block type with a `Registros.` prefix, both in its constructor and in its public block properties (Bloco_0 through Bloco_9). This is noisy and out of step with how the record classes are referenced elsewhere. The blocks should be referenced by their plain names, with the public surface unchanged: the same property names, the same types, and the same get-only or settable access. It also needs a regression check that a generated file still opens with 0000, closes each block with a correct count, and ends with matching 9900/9990/9999 totals.

The class sits in the `PelnoDex.Fiscal.SpedFiscal` namespace and creates ten block objects, `Registros.Bloco0` through `Registros.Bloco9`, plus B, C, D, E, G, H and K. It exposes each one through a property. Bloco_B, Bloco_C, Bloco_D and Bloco_G have setters; the others are get-only. The partial qualification works because `Registros` resolves relative to the enclosing namespace. But it repeats the prefix twenty times, and it reads oddly next to record files that declare themselves in `PelnoDex.Fiscal.SpedFiscal.Registros` and are used by plain name.

I'll drop the prefix and refer to `Bloco0`, `BlocoB` and the rest directly. That probably means adding a using directive for `PelnoDex.Fiscal.SpedFiscal.Registros` at the top of this file; I need to check whether it's already there. The one real risk is a name clash. `PelnoDex.Fiscal.SpedContribuicoes.Registros` is a parallel namespace with its own record classes. If it also defines block classes with these names and ever gets imported here, the unqualified names would become ambiguous or bind to the wrong type. So I must make sure only the SpedFiscal registros namespace is imported. The properties' runtime types and accessors don't change, so callers and serialization are unaffected. I'm not renaming the properties or turning the get-only ones into settable ones.

Since this is a mechanical edit, the test should exercise the whole pipeline rather than the names. It should fill in Registro0000, write the file with CreateFileStream, and then check the following. The first line starts with `|0000|` and carries the dates and CNPJ. `|0990|` reports the block 0 line count. C990 equals the number of C lines. `|9900|0000|1` is present. 9990 counts the 9-lines. 9999 equals the total line count.